When the app runs under Mono, two things go wrong in the main window. First, clicking a toolbar button for a screen that is already open (Configuration, Employees, Shifts, the shift chart, the calendar reports) does not bring that screen forward. It stays behind whichever child screen was shown last. Second, F1 does not open the online help from the main window, from Configuration, or from the admin-account editor, unless the form itself holds focus. Users expect both to behave as they do on Windows.

In frmMain, each screen is a single docked MDI child. The first click creates and shows it, and a later click calls Focus on the existing instance. On .NET that is enough. Under Mono, Focus moves keyboard focus but leaves the child behind the other docked children, so the user sees no change. Activate is the call that makes it the active MDI child, so I'll swap Focus for Activate in every "already open" branch: fConfiguracion, fGraficoTurnos, fUsuarios, fTurnos and fCalendariosRpt. A test should click Employees and then Shifts again, and check that main.ActiveMdiChild is the shifts form.

For F1, Mono raises HelpRequested only on the focused control and never passes it up to the form, and these forms handle help in their own HelpRequested. I could wire HelpRequested on every control, but that is fragile. Instead I'll override ProcessCmdKey in frmMain, frmConfiguracion and frmAdministracionMod. The override calls a small shared helper in the tools module. On F1 it invokes the form's OnHelpRequested and returns True, which keeps .NET from raising help a second time. When the form itself is focused it returns False, because the system already raises HelpRequested then.

One edge case is F1 in the admin-account editor, which is modal. There, frmAyuda's Close is refused by Mono, so after Close I'll dispose it if it is still alive. A help test should send F1 to a control inside each screen, plus the Ayuda button, and expect exactly four help-URL opens and no visible frmAyuda afterwards.